The weapon selection menu looks up a Text component on the grenade count label that it already holds as a Text. It does this on setup and again every frame. Clean this up without changing what the player sees, as part of a wider tidy of redundant conversions.

On setup, after setting SelectionState to 2 and calling SecondarySelection, WeaponSelectionController writes DataCentre.Coins and DataCentre.totalGrenades into their labels. Update writes them again every frame. For the grenade label it calls GetComponent<UnityEngine.UI.Text>() on totalGrenadeText before setting .text. That call only makes sense if the field is a GameObject or some other component. Since assigning .text straight to totalGrenadeText has to compile, the field is probably already typed as UnityEngine.UI.Text, so the lookup just returns the same object. Inside Update it is a wasted component search on every frame.

I'll assign totalGrenadeText.text directly in both places. I'm leaving totalCoins alone: it keeps its GetComponent call, and I'd need to check its declared type before touching it. Behaviour should be identical. An unassigned field still fails with a null reference, just without the extra lookup. This fits the other small cleanups going in alongside it, such as the dropped casts on Screen.sleepTimeout, the dropped ToString in ListBank, and the removed explicit UnityAction wrapper. A check should confirm that the grenade label shows DataCentre.totalGrenades when the menu opens and updates when the count changes.